When MeshCombine runs on a GameObject that already has a MeshRenderer or MeshFilter, the combine step fails to end up with a working combined mesh. It should work whether or not those components are already present, so combining can be set up in the editor or run a second time.

Right now, after filling the combine array and deactivating each child, the code always calls gameObject.AddComponent for a MeshRenderer and a MeshFilter. Unity allows only one of each per GameObject, so if the object already carries them, AddComponent probably returns null or logs an error. The next line then assigns meshFilter.mesh and fails. That happens whenever the prefab author has placed a renderer in advance (for instance to set materials), or when the combine routine runs a second time on the same object.

I'll fetch each component with GetComponent first and add it only when it's missing. I'll keep the rest of the combine untouched: the new Mesh, and CombineMeshes with false so each child keeps its own submesh and material. I could use RequireComponent instead, but that changes what the editor adds to objects, and a runtime check covers both cases. One edge case is an existing MeshFilter that already holds a mesh. Assigning a new Mesh replaces it, which is what I want, though the old mesh may linger. A test should run the combine on an object that already has both components and check that the filter ends up with the combined mesh.